The mineral reference editor's business needs tests that open a database exactly as the editor does, but the host's opener can't be reached from a test project. The mre-open verb also has an extra mode for starting from an empty database, which the editor itself never uses. The wanted result is one way to open a database: created from the reference database when missing, then schema-migrated. Tests and the verb should both use it.

Today VerbsMre.Open is internal. It takes a populated flag, default true, and passes it to the MreBusiness constructor along with a MigratedDatabaseCacheManager and a private NoLogicMigration whose RunMigration does nothing. The mre-open verb maps "--empty" to populated false. The new test class in the tests project calls VerbsMre.Open(_db) directly. It expects the file to be created from the reference, to hold no minerals, to offer SEM configurations, to report no changes, and to keep added and renamed minerals across reopens. That needs Open to be public. Exposing a second, empty mode publicly only widens the surface for a path the editor doesn't take, so I drop the parameter and the "--empty" switch and reword the verb's help to match. I also want to stop carrying a separate no-op migration here. The database verbs are meant to run the schema migrations only, so I point Open at VerbsDatabase.NoLogicMigration.

Several things still need checking. VerbsDatabase.NoLogicMigration has to exist and be accessible from this class. The MreBusiness constructor has to be callable without the populated argument, probably defaulting to a populated database. Any other caller that passes populated false or relies on "--empty" has to be updated. The tests should pin down that Open on a missing path produces a usable, unmodified database built from the reference, and that saved edits survive reopening.